The flatbed plot operations in the HLProduction namespace refer to their base class by a partially qualified name. With the other types now being added to the PartsDesignControl namespaces, that name may no longer reach the intended root namespace. The result is a build error or the wrong binding. These operation classes need to keep compiling and keep overriding the same base members, with no change in behaviour.

OperationPlotTest sits in PartsDesignControl.Operation.HLProduction. It names its base class, the return type of NewInstance, and the OperationType used by Execute and ExecuteAsync as PartsDesignControl.Operation.Operation. C# resolves the leading identifier by searching outward through the enclosing namespaces. If any of them holds a member called PartsDesignControl, that member wins over the root namespace. Probably a type by that name is, or soon will be, reachable there, so the lookup ends in the wrong place.

The narrowest fix is to prefix each of these references with global::, which pins lookup to the root namespace. The new code already uses that form, for example OperationExecutedArgs. I could add a using alias, or rename whatever causes the clash, but both reach further than needed. Only type references change here. Execute still throws NotSupportedException pointing to ExecuteAsync, and the ExecuteAsync body stays as it is. OperationPlotByOrderID gets the same treatment. Any other operation files that use the short form still need a look. The test is mainly that everything compiles. I'd also check that OperationPlotTest still derives from the same Operation type, that NewInstance returns an OperationPlotTest, and that Execute still throws.